Notification messages can only be addressed to direct recipients. There is no way to copy someone, blind-copy someone, or send files along with the e-mail. Messages should carry Cc and Bcc recipients and a list of attached files. These should be delivered through SMTP, recorded with the stored message, and restored when it is read back, so callers can send real business e-mails.

Today the message class holds a sender, subject, body, a ToAddressCollection of recipients and a MessageStatus. The sender copies only the To list into the MailMessage and rejects a message whose ToAddresses is empty. Copies, blind copies and attachments simply have nowhere to live. I'll add read-only CcAddresses and BccAddresses properties, reusing ToAddressCollection so each entry keeps its address and name pairing. I'll also add Attachments as a List<string> of file paths, kept simple so callers can Add or AddRange. Like ToAddresses, these are getters over readonly fields that are never null.

Beyond this class, the sender needs to fill mail.CC, mail.Bcc and mail.Attachments. The recipient check should count all three lists, so a Bcc-only message is valid. Persistence needs new CcAddresses, BccAddresses and Attachments columns, and the To-address parsing can become a shared helper. The table schema probably needs those columns too, which I still have to check. Tests should cover a Bcc-only send, a round trip of Cc, Bcc and attachments through the record, and an empty-recipient rejection.